Uploading through File/UpFile accepts files from callers that present no session token. Uploading a file whose name already exists in the upload folder fails instead of replacing it. Uploads should require a valid token, repeated uploads should overwrite, and the response should report where each file ended up.

Right now UpFile takes only an id, checks that the request is multipart, saves the parts into root, and then renames each saved part to the name from its Content-Disposition. FileInfo.MoveTo throws when the destination already exists, so a second upload of report.txt fails. The returned dictionary probably still holds the temporary path, not the final one. I'll add a token parameter and check it with Session.Instance.CheckeToken before reading the body, returning Unauthorized when it fails. That matches the way the rest of the service is gated, so I don't need a new header scheme. Before moving a part, I delete any existing file at the target, then record dic[fileName] = target.

The other FileController, in the windows service project, has the same flaw and gets the same fix. The test should show three things: a call without a token returns 401 and writes nothing, a call with a token returns 200, and a second upload with new content overwrites report.txt.